The signal monitoring dispatcher is hard to read because of casts that do nothing: values are wrapped in `(object)` just to call `ToString()`, `Equals` or `Convert.ToDouble`, and there are casts such as `(bool)` on `ModbusSession`, `(ushort)` on register addresses, `(UInt16)0`, `(int)100` and a `(TimeSpan)` around a date difference. They clutter long lines like the signal-file path building and trigger analyzer warnings. I want them gone so the code reads cleanly, with no change to what it reads, writes or compares, matching the same cleanup going on elsewhere in the solution.

The dispatcher repeatedly writes `((object)nso.Dso.GetPropertyValue("IEDType")).ToString()` and similar for "Station_Address" and "Location". It also casts `commHelper.ModbusSession` to `bool`, passes register addresses as `(ushort)52`, `(ushort)53`, `(ushort)55`, `(ushort)33` and `(ushort)4907` to `ReadParameter`, adds `(UInt16)0` into `paramAddrs`, assigns `(int)100` and `(int)5000` to the rate limits, and wraps `DateTime.Now - startDateTime` in `(TimeSpan)`. None of these casts changes a value. They only make the long `Path.Combine` chains and comparisons harder to follow, and tooling flags them as redundant.

My plan is to remove each cast in place and leave the surrounding logic alone. I don't want to add helpers for reading DSO properties here, even though the repetition suggests one. That would change structure, not just noise, and would make the cleanup harder to review. The same kind of cast removal is happening in the other dispatchers and the REM601 object type, so keeping this file to the same narrow scope keeps things consistent.

Each removal rests on a typing assumption I need to check. `(bool)commHelper.ModbusSession` is redundant only if the property already returns `bool`. `ReadSignalValues` and the `modbus` assignment both need a `bool`, so the compiler will tell me if it does not. The literal addresses can drop `(ushort)` because a constant `int` within `ushort` range converts implicitly, and 4907 is well within range. The same holds for `0` going into `paramAddrs`, provided its value type really is `UInt16`. Subtracting two `DateTime` values already yields a `TimeSpan`, so `TotalMilliseconds` resolves identically.

The subtler cases involve overload resolution and member lookup. Calling `ToString()` through `(object)` and directly are the same only if the static type does not hide `ToString` with `new`. `GetPropertyValue`, `signal.Value`, `CurrentSignalState.ID`, `ConfigReference` and `tmpSig.Value` most likely return `object` or ordinary types, but that still needs a look. For `Convert.ToDouble(values[0], numberFormatInfo)`, dropping `(object)` may switch the call from the `object, IFormatProvider` overload to a more specific one, for example the string overload if `values` is a string array. For strings that parses the same way, but I want to confirm the element type of `values` first. With `ActiveStructure.Equals(DataStructureType.CompositeStructure)`, the result is the same whether the call goes through `object` or the property's own type, as long as that type does not define a custom `Equals` with different semantics.

Beyond this file, `ReadParameter` is called elsewhere with `(ushort)4`, and the same cleanup applies there. The ObjectTypesFactory, ConPackUtilities and REM601 code get matching treatment for `Location.ToString()`, `(uint)UInt32.Parse` and `(string)GetString`. I'll leave the remaining `(bool)` on `IsDeviceOnline` and the `(int)` around `TotalMilliseconds` as they are. The latter is a real narrowing from `double`, and I haven't confirmed the former is redundant.

Behaviour should not change, so the first gate is a clean build with no new overload ambiguities or conversion errors. After that, the existing monitoring flow should still locate the Modbus or IEC103 signal file from "Location" and the IED type. It should still read registers 52, 53, 55, 33 and, for REM601, 4907 with the same station byte. A test should pin down that `Convert.ToDouble` on a reading yields the same value under the given `numberFormatInfo`. It should also check that the "true"/"false" normalisation of `tmpSig.Value` still matches case-insensitively.